When an HL7 v2 message has a repeating field, such as PID-3 with "X1~X2~X3" or repeats that carry components like "A111^^^SiteA^MR~B222^^^SiteB^PI", the interface structure loses the repeats. The generated sample message does not reproduce the original text, and a condition that checks for the second repeat's value (for example X2, or IDNumber B222) fails. Every repeat, including its components, should keep its own sample and runtime values. The sample message should then round-trip, and conditions should match any repeat. Without this, repeated identifiers cannot be relied on.

While building the structure, a field that is not a repeat gets a full child entry: a path like "PID-3", a resolved name, loaded components and values. It is then remembered as lastRepeatField. A repeat occurrence takes the other branch. It only marks the first occurrence as repeatable, raises SampleRepeatCount, and adds the repeat's raw field.Text as a sample and as one runtime value at field.GetPath(). Nothing is recorded for the repeat's components. So for "A111^^^SiteA^MR~B222^^^SiteB^PI", IDNumber never learns about B222, and a condition on that component cannot see it.

My plan is to send repeats through the same build as the first occurrence whenever lastRepeatField is set, so their components get loaded the same way. Then, instead of adding the result as a new child, I fold it into lastRepeatField: its sample value, all its runtime values, and, recursively, its components' samples and runtime values. I prefer this to extending the old branch with hand-written component handling, because it would duplicate the component walk and drift from it. One detail is that a repeat's LocationCode looks like "3[2]". The path I build for the name lookup must drop the bracket part, so it resolves to "PID-3" and finds the same description. The name is still made unique against segmentField.Children, but it is never added, so that should be harmless. DeterminCommonField will now also run for repeats, and I should check that this does no harm. A repeat that appears with no preceding first occurrence is still skipped, as before.

Generating the sample has a separate fault. I set FieldRepeatIndex on the splitter and build pathToEdit from it, but I then pass the splitter itself to SetValueAtPath. A splitter parsed from "PID-3" keeps ending at the field and ignores the repeat index, so every repeat writes into the first occurrence. Passing the path text fixes this.

Tests should load the HL7 cases, plain repeats and repeats with components, and assert two things: the sample message equals the input text exactly, and a condition comparing the field or component to the second repeat's value evaluates true. The same check against XML repeated elements belongs in the same test.